The channel row formatter builds its owners cell through a local helper that takes the whole row, not just its owners. The owners column should use the shared owner-chain formatting, so it depends only on the owner list and probably matches other owner columns.

Right now the formatter turns each row into a list of seven cells: Id, Kind, Direction, DataType, Logical, the owners text, and a severity. Severity is "UNSUPPORTED_TEXT" when Kind is exactly that string and "LOGICAL_UNBOUND" otherwise. The owners cell comes from ownersText(r), which receives the entire row even though it should only need r.Owners. I want the cell to come from the owner-chain mapper's Instance, invoked on r.Owners. The formatter itself is already a singleton instance, so this fits its style better than keeping a bespoke closure. It is also in line with the nearby work that replaces unclearly named function objects with named singletons.

The cell order and the severity rule stay as they are, because the comment says the order must match the table's columns. I still need to check that the mapper produces the same text ownersText did, including for an empty owner list and a list with several owners. I also need to find any other callers of ownersText before deleting it. A test should pin down the full seven-cell sequence, the owners text for zero, one and several owners, and both severity values.